The strip-sliding script is hard to read. Its conditions are wrapped in redundant double parentheses and written as negated comparisons, such as "not (x <= 0)" where "x > 0" is meant. Debug prints are called through an unnecessary class qualifier. This makes the clamping, jitter filtering and snap logic easy to misread when someone is trying to reason about how the strip moves. I want these conditions written plainly and directly. Sliding, clamping, gliding and snapping must behave exactly as they do today. The same tidy-up applies to the arrow hint and level state scripts.

At the moment, `motherMover` expresses almost every branch indirectly. The clamp in the per-frame update tests `!((transform.position.x <= 0))` and `!((transform.position.x >= -45))` before pinning x to 0 or -45. The jitter filter in `slideManager` accepts a drag when `mouseDelta.x >= 5 || !((mouseDelta.x > -5))`. The glide direction after release depends on `!((transform.position.x >= previousX))`. Around these sit extra parentheses on `Input.GetMouseButton(0)`, the `mouseDelta` subtraction, the modulo-nine slot checks and the settle checks in the coroutines. Nothing here is functionally wrong, but each condition has to be mentally inverted before its meaning is clear. The comments, by contrast, already describe the intent directly: clamp to between -45 and 0, and ignore deltas between -5 and 5.

I am rewriting each negated comparison as its direct counterpart. `!(x <= 0)` becomes `x > 0`. `!(x >= -45)` becomes `x < -45`. `!(mouseDelta.x > -5)` becomes `mouseDelta.x <= -5`. `!(x >= previousX)` becomes `x < previousX`. I am also stripping the redundant parentheses everywhere else. For ordinary float values each pair is equivalent, so the clamp still pins to 0 and -45 and the glide still goes toward smaller or larger x as before.

The only input on which these pairs differ is NaN, where every ordered comparison is false. A NaN position would previously have tripped the first clamp and been forced to 0, whereas it would now pass through untouched. A NaN delta would previously have counted as a large leftward drag and would now be ignored. The position and delta come from the transform and from mouse coordinates, so NaN should not appear in practice. I am accepting that difference rather than keeping the awkward negations to preserve it.

`MonoBehaviour.print` becomes plain `print`. The class derives from `MonoBehaviour`, so the unqualified call resolves to the same inherited static method. The log text for "canSlide: " and "I'm Active!!!!" stays identical, and the `Debug.Log` of the delta is untouched.

I am deliberately leaving several things alone. The exact equality checks against `Mathf.Ceil` and `Mathf.Floor`, the `StartCoroutine_Auto` calls, the `% 9` slot arithmetic and the values of `wordXPos` are all part of the current behaviour. The request is purely about readability, so changing any of them would mix a behavioural change into a cosmetic one.

The same treatment applies to the other scripts. `ArrowManager` has the same `!(a > b)` and `!(a < b)` pattern on the finger positions, which becomes `<=` and `>=`. `stateManager` has doubled parentheses around `string.IsNullOrEmpty`. Its level-string concatenation also has grouping parentheses that can go, because string concatenation gives the same result regardless of grouping, including when `levelState` starts out null.

For verification, a test should pin down the clamp at both edges. Positions of 0 and -45 should be left as they are, and values just beyond them should be pulled back. It should also check the jitter boundary: deltas of exactly 5 and exactly -5 move the strip, while values strictly between them do not. Finally, it should confirm the glide direction relative to `previousX`, including the equal case, which still glides toward larger x.